The Diehard executor class carries needless clutter. It keeps a field that is only used once in the constructor. It reads the tool's output through redundant reader variables, stores the parsed result in a temporary just to return it, and casts the culture to IFormatProvider where no cast is needed. This should be tidied with no change in behaviour, to match the same cleanup in the sibling executors.

Right now the constructor stores System.Environment.SystemDirectory in system_path and then copies it into app_dir. Nothing else in the class appears to use that field, though I should search the file once to be sure before dropping it. The run method takes dieWrap.StandardOutput into a StreamReader and then aliases it as a TextReader before calling ReadToEnd. After that it parses into a local diehardData only to return it. The number parser passes CultureInfo.InvariantCulture with an explicit IFormatProvider cast, which the overload does not require.

I'll set app_dir straight from SystemDirectory and read StandardOutput.ReadToEnd() directly. I'll return Parse(output) and drop the cast. The order stays the same: read to end, then WaitForExit, then Close. That ordering matters, because waiting before draining the pipe could deadlock on large output. Parsing with the invariant culture is kept, so '.' is still the decimal separator in every locale. The Bent executor gets the same reader simplification. No new tests are needed beyond checking that known diewrap output still parses to the same DiehardData.